The scene-loading and AR-object code is full of misspelled and misleading names. Among them are queryedSceneConfig, the public settings IsUseEncyptedSceneQueryAPI and MaximumAssetBundleKeepInMemeory, and the DestoryAllUserDefinedImageTarget and DestoryUserDefinedDataSet methods. There is also a screenSize parameter that is really a width in scene units, generic _targetConfig locals that hide whether they hold a video, model or web-page config, and a videoResDict that holds model data. These names mislead readers and make searching for things harder. I want them spelled correctly and named for what they hold, with no change in behaviour.

The scene manager keeps the remotely fetched configuration in a private field spelled queryedSceneConfig. QuerySceneConfig clears it before each request and ParseSceneResponse sets it. Apart from ParseSceneResponse's own null check after parsing, its only reader is the code that falls back to the cached config when it is null and otherwise saves it. None of that logic needs to change. The spelling is the problem, and it runs through the doc comments that explain the null-means-failure contract. I'll rename it to queriedSceneConfig everywhere, comments included, so the field and its description still match.

The same kind of problem appears in shared settings. Config.IsUseEncyptedSceneQueryAPI chooses whether QuerySceneConfig decrypts the response bytes, and Config.MaximumAssetBundleKeepInMemeory caps the asset bundle pool, which evicts one bundle when the count goes past it. Both are public statics, so renaming them means updating every reader in the same change. The asset bundle cache manager is one such reader. Outside code that sets these flags will need the new spelling. They are statics, not serialized fields, so I don't expect any inspector values to be lost, but I'll confirm nothing else refers to them by the old names. The camera cleanup coroutine calls DestoryAllUserDefinedImageTarget and DestoryUserDefinedDataSet on ARSceneManager. Those definitions get renamed along with their callers.

Other names are spelled correctly but wrong in meaning. PrepareUserDefinedDataSet takes an int called screenSize and passes it straight to UserDefinedImageTargetBuilder.Build. That method's own comment describes the value as the target's width in scene units, not a screen measure. I'll call it sceneSizeWidth through the whole chain down to ImageTargetBuilder.Build. That way the 200 passed by PrepareDataSetAndARObjects reads as a width. In the video, 3D-model and web-page preparation methods, and in the postponed-download branches, the result of the "as" cast is always named _targetConfig. That sits right beside the targetConfig parameter, and the two differ only by an underscore. I'll name each one for its type: videoConfig, modelConfig, webPageConfig. In the 3D-model config parser, the platform dictionary is called videoResDict even though it holds model data. It becomes modelResDict, and remoteARObject3D becomes modelInfo to match the property it fills. GetRemote3dModelInfo has a parameter named videoName that it ignores, and that becomes modelName.

While I'm in these files I'll also drop the leading underscores and the single-use temporaries in ARSceneConfig.ToDict and ToJson, and let the JSON overload return Parse directly. In the 3D-model parser, the Vector3 temporaries go and the vectors are assigned straight to their properties. I'll remove the explicit (bool) casts on the camera lookups, because UnityEngine.Object's implicit conversion already does that check. I'll rename the _CleanUp coroutine to CleanUp. I'm choosing in-place renames over something like [Obsolete] forwarding properties for the old Config names. The misspellings are the very thing being fixed, and keeping them alive would defeat the purpose.

I need to make sure the evaluation order stays the same in the parsers. Inside the try block, position, rotation and scale are still assigned one after another. An exception part-way through still leaves the later vectors unset, which matches the existing comment. The pose filter still defaults to 0 before the parse is attempted. The "res" comment in the model parser claims the indexer throws when the key is missing. The next line treats a null result as the missing case, so I'll reword the comment to say that a missing or non-dictionary "res" returns null. I'll also tighten the isSomethingWrongInPrepare comment.

Since this is intended to change names only, the main check is that the project compiles and that a search finds none of the old identifiers left. Beyond that, a test should confirm that ARSceneConfig.ToDict and Parse still round-trip and that ToJson produces the same output as before. It should also show that the encrypted-response path is still taken when the flag is true, and that the bundle pool still evicts once its count goes past the configured maximum.